When a caller passes a parameter string in which the same parameter name appears more than once, ExecuteReport throws an exception back to the COM caller. That happens whether the name repeats across pairs (for example "Year=2020;Year=2021") or one value holds several bracketed ranges ("Span=[1 .. 3][5 .. 9]"). Every other failure comes back as an error string. Callers expect that contract, and a stray exception can break scripts that only check the returned text. A duplicate parameter name should produce a returned error message that mentions the duplicate key, not an exception.

Right now ExecuteReport calls ExtractParameters on the raw Parameters string before doing anything else. ExtractParameters builds a dictionary with paramDict.Add. For a repeated name, whether from several bracketed ranges in one value or from the same name across pairs, the second Add throws on the duplicate key. The comments in ExtractParameters already say this. Because the parse happens in ExecuteReport, the exception escapes before GenerateReport's try block runs. The caller gets an exception, while connection failures, missing folders and the other errors come back as text.

The smallest fix that keeps the error-text contract is to move the parse inside GenerateReport's try. GenerateReport then takes the raw Parameters string, and the dictionary is built as the first statement in the try. Its catch presumably turns the exception into the returned message. The foreach that calls Report.SetParameterValue then loops over the local dictionary. I could instead put a try around the call in ExecuteReport, or make ExtractParameters check for duplicates and return its own error. That would add a second error path, though, or change the parsing signature for no gain. Reusing the one existing catch keeps a single place where exceptions become text. I'm not changing the duplicate behaviour itself here. That's a separate decision.

The ExtractParameters comments that say the throw escapes to the COM caller will be wrong after this, so I'll reword them to say only that a duplicate throws and GenerateReport returns the message. Parsing now happens after the call into GenerateReport rather than before. It is the first thing in the try, so for a bad string it still fails before any output folder check or report load. I should check that the catch returns the exception message text and doesn't just return a generic string.

Tests should pin both shapes of the problem against a valid table so nothing else fails first. Running "Year=2020;Year=2021" and "Span=[1 .. 3][5 .. 9]" should each return a string containing "same key", the wording of the .NET duplicate-key ArgumentException, and should not throw.